The grid display-state enum used by every feature form has grown a long tail of alias names: Default, Editable, FormEdit, Grid, Reader, VSViewOnly, AllNodesAllCores and more. Each maps onto one of three real states. Some of the aliases mislead. Readonly and View, for instance, actually mean "not applicable", not "read-only". Forms pick aliases inconsistently, so readers can't easily tell which state a grid is in. I'd like the enum cut down to just its three real states, with every form using those names, and no change in how any grid behaves.

HDTGridState declares three real members: NORMAL, NOT_APPLICABLE and READONLY. On top of those it carries roughly twenty aliases. The Breakpoints form uses the Form* family. It calls FormReadOnly on its four grids in reader mode, FormEdit when refreshing views, and FormDisabled on its three grids when all nodes or cores are selected. Other forms use Reader, Default, Grid, Editable, Disabled, View, READ, Read, VSViewOnly and the node/core-flavoured names. None of these adds behaviour, because each is only another name for one of the three values. The cost is readability, plus a real trap: Readonly is bound to NOT_APPLICABLE, while ReadOnly and Reader are bound to READONLY.

I plan to collapse the enum to its three members. Then I'll rewrite each call site to the member its alias already resolves to, not the one its name suggests. In this file, FormReadOnly becomes READONLY, FormEdit becomes NORMAL and FormDisabled becomes NOT_APPLICABLE. Elsewhere, the CacheArray form's Readonly call must become NOT_APPLICABLE to keep its current behaviour, even though the name points the other way. The same goes for PCIDeviceSearch's View. HTTraceDefinition's AllNodesNormalCore becomes NORMAL, and AllNodesAllCores becomes READONLY. Mapping by underlying value, not by name, is the whole point. Any "fix" to what those handlers ought to do belongs in a separate change.

I could instead keep the aliases and mark them obsolete. That would leave the misleading names compiling, with only a warning. Removing them outright makes the compiler find every remaining use across the project, and that is what I want from a rename-only cleanup. The integer values of the three members stay 0, 1 and 2, so anything that stores or compares the numeric value is unaffected. If anything persists or parses these states by name, it still needs a look, because alias names would no longer parse. Separately, ToString on a value now gives exactly one name instead of whichever alias the runtime happens to pick.

Because every substitution preserves the underlying value, the main check is that the solution builds with the trimmed enum and each grid shows the same state as before in reader mode, edit mode and the all-nodes/all-cores case. A useful test would assert that HDTGridState has exactly three members with their current values. It would also drive the Breakpoints and CacheArray forms through reader mode, all-cores selection and normal refresh, then confirm the resulting grid states are READONLY, NOT_APPLICABLE and NORMAL respectively.